Two test classes each carry their own way of opening Stock History from the menu and finding a grid row by its text. The voucher tests' copy waits only while the worker is busy, with no time limit, and not until the item list is filled, so it can pick from an empty combo or hang. Both classes should share one helper that waits properly for the item list.

Today StockHistoryTests has a private Open that opens frmStockHistory through Main.StockHistoryMenuItem. It then loops on DoEvents while bw.IsBusy or cboItemCode has no items, giving up after ten seconds. VoucherTests' ShowStockHistory opens the same form but waits only on bw.IsBusy, with no limit. If the worker has not yet started, or the list is still empty, SelectedIndex = 1 can fail. Each class also has its own FindRow. The StockHistoryTests one takes a column and returns -1 when nothing matches. The VoucherTests one is fixed to column 4 and uses First, so a missing row throws.

I will move both helpers into TestBase as protected members, OpenStockHistory and FindRow(fm, Col, Text), keeping the StockHistoryTests versions because they are the sturdier ones. Then I delete the private copies and change VoucherTests to pass column 4. One edge case: a miss in VoucherTests now gives -1 instead of an exception, so DoubleClick receives -1 and how it handles that still needs a look. The existing Stock History and voucher tests should keep passing, and ShowStockHistory should no longer race the item list.